Several enums under LmCore.MarkingData have had members renamed: FunctionLimitKeys for mirror transform, step-and-repeat and PDF417, DisplayedDoNot's "DO" value, LotUnitType's week-based-year unit and LogoFileType's DXF type. The data-invalidation code still uses the old member names, so it no longer builds against those definitions. Every reference in this invalidation class needs to use the current names, and its behaviour must stay exactly the same. The class decides which settings get reset or removed when a controller's functions are limited, so a silent change in meaning would corrupt marking files.

This invalidation class walks marking data and resets or removes whatever the connected controller cannot support. It gates each step on IsLimited with a FunctionLimitKeys value and compares settings against enum values from LmCore.MarkingData. It currently refers to FunctionLimitKeys.MirrorTransform, StepAndRepeat and Pdf417, DisplayedDoNot.DO, LotUnitType.WeekBasedYear and LogoFileType.Dxf. After the rename these are FLK_MIRRORTRANSFORM, FLK_STEPANDREPEAT, FLK_PDF417, Do, WEEK_BASED_YEAR and DXF, and until the references follow, none of this compiles.

The fix is a plain substitution at each use site. I want the logic around each one to stay as it is. Mirror transform invalidation still runs only when that key is limited. Step-and-repeat is gated the same way. The position-correction timeout and image-inspection checks still apply only while the flag equals the "do" value, and they still raise a timeout below ResponseTimeOutMax to exactly that floor. The lot unit reset still turns only the week-based-year unit into LotUnitType.None and keeps every other unit. The object-removal pass still uses the pdf417 flag for PDF417Object and the dxf flag together with the LogoObject file-type comparison, with the comparison direction unchanged.

Not every key was renamed. GeneralFileSetting, BarcodeNumberAutoCount, TrueTypeObject, DxfObject, GS1Databars, FreeRunLotting and LotUnitFormat keep their names, and so does LotUnitType.None. The result is inconsistent naming inside FunctionLimitKeys, but I follow the enum as it is defined rather than guess at further renames. The compiler will flag anything I miss.

I considered keeping the old names as alias members on the enums so callers would not have to change. I decided against it. Two members with the same value make ToString and any name-based parsing ambiguous, and a switch that lists both gets duplicate case labels. The rename has also already reached many other call sites: the flying-mode and week-based-year checks in the other invalidation code, the Profinet, EtherNetIp, time-hold and finder-lighting checks in the session code, the log getters, the logo editing code that uses AspectRatioType and LogoFileType, the RS-232 parity mapping, and the encoding and LmFileType comparisons. Updating the references here as well is consistent with all of that.

One risk still needs a look. If any of these enums are persisted or exchanged by member name, for example in XML or settings files, the new names would change what gets written and could break reading older data. That concern lies outside this class, but LotUnitType, LogoFileType and DisplayedDoNot all live in marking data, so I want to confirm they are serialized by value.

Tests should pin down that behaviour is identical. A GeneralSetting with PosCorDo set to the "do" value and a timeout below ResponseTimeOutMax should come out at exactly that value. An equal or higher timeout should be left unchanged, and nothing should change while the flag is off. A lot setting with the week-based-year unit should become None and produce a message, and other units should pass through untouched. With the PDF417 limit active, PDF417 objects should be removed, and the logo removal decision under the dxf limit should match what it did before for both DXF and non-DXF logos. Mirror transform and step-and-repeat invalidation should run only when their keys are limited.